The startup-info XML parser is suspected of mishandling input whose tags sit directly against each other with no whitespace between them, for example copying a character twice and breaking the output. That input must still produce well-formed XML with every Process entry, and a test should cover it.

The existing test for Parser_DivideAndReplace writes a source file with the tags on separate lines. It checks that an ampersand in CommandLine comes through as "\"C:\\a&b.exe\" -x" and that two Process elements come out. It then checks that a missing file returns false. Every check uses input with newlines between the tags, so a boundary bug that only shows up when one tag ends right where the next begins would go unnoticed. I still need to look at how the parser divides the text, to confirm whether it copies a character at those boundaries more than once.

I am extending this test rather than writing a new one, so it can reuse the same source, target and cleanup. It rewrites the same source with the newline characters removed and runs the parser again. It should pin down that the call returns true, that XDocument.Load accepts the target, and that there are still exactly two Process elements. A duplicated character would most likely either break the load or change that count. One edge case: only "\n" is stripped, so if the source contains carriage returns, some whitespace would remain. I should check how the source is written.